The guard-state summary code in the state view model names its locals ga1 through ga4. The name is unclear and says nothing about the values, which are entries of guardStates. Similar leftovers elsewhere include an underscore-prefixed local token, trailing-underscore cache locals and a one-letter event-handler signature. All of these make the code harder to read. Rename the locals to say what they hold. Nothing the user sees should change: the icons and text must come out exactly as they do today.

In the branch that handles several guard states, the code reads up to the first four entries with guardStates.ElementAtOrDefault(0) through (3). For each entry that is not null, it sets Icon1 through Icon4. Each icon is the entry's Icon2.Icon when HasIcon2 is true, and Icon1.Icon otherwise. Text is then built by joining every state's Name with ", ". The only problem is the locals ga1 to ga4. The prefix is unclear and makes the reader stop and work out that these are guard states. I'll rename them state1 to state4, in line with the collection they come from.

I considered folding the four blocks into a loop or a helper. That would cut the repetition, but the targets are four separate properties, so it would need an indexer or a setter switch. It would also turn a pure rename into a change in structure. I'm keeping the shape as it is so the change is clearly behaviour-neutral. The existing comment still holds: only four icons, yet every name appears in the text.

The same cleanup goes elsewhere. The _token local becomes token, since a leading underscore suggests a field. settingsTemplate_ and settingsItems_ become cachedSettingsTemplate and cachedSettingsItems. The handler parameters s and p become sender and e. No test should need to change. If a test exists, it should pin down that one to four or more states produce the same icons and the same comma-joined text as before.